The today-sales endpoint still resolves its phone data object through the local GetPhone(SendPhoneType(model)) switch and builds replies through ReturuInfoHelper. The other report services now resolve their data object from the edition name through a shared manager. This endpoint should do the same, so every edition follows one lookup path and the reply shape stays the same.

Right now this method picks its phone object with GetPhone(SendPhoneType(model)). It fetches HomeInfo only when Flag is empty, then builds the payload through the helper GetSaleInfoes(phoneobj, model) and wraps it with ReturuInfoHelper.ReutrnInfoObject. The sibling services that change alongside it resolve their object through DBUtility.PhoneInterface.PhoneInterfaceManger.getPhoneInterfaceVersion(model.EditionName). They call the data method directly on the returned object and build HashObject themselves. Keeping the local type switch here would leave a second, parallel dispatch path, so I am following the shared one. The payload becomes phoneobj.GetTodaySaleInfo(model).

I keep the Flag check, the DBHelperSQL.GetHomeInfo call and the catch-all that returns "0" with Resource1.Common1 as they are. Resource1.Common10 stays as the success code. I still need to confirm that GetTodaySaleInfo on the edition-specific object matches what GetSaleInfoes returned for each edition. I also need to check that GetHomeInfo accepts the object type the manager returns. A test should cover one edition name with Flag empty and one with Flag set, and check that HomeInfo and the sale payload come out unchanged.